Two problems with saving receipts. When an existing receipt is edited and saved, its purchase number is not carried over from the stored record, so it may be lost or changed. When a large new receipt is saved in chunks, each chunk's log entry shows totals for the whole receipt rather than that chunk. Both mislead anyone tracing receipts and logs.

When saving, the code builds a fresh row, drNew. It fills ReceiptId either from service.GetBillMaxId for a new receipt or from txtReceiptId for an existing one. It never copies PurchaseId from the loaded record, so an edited receipt probably goes back without its original purchase number. I'll set drNew["PurchaseId"] from dsOldData.Tables[0].Rows[0] only when ReceiptId is non-empty, which keeps new receipts unaffected. This relies on dsOldData holding the loaded row whenever ReceiptId is set, and that still needs a check.

In the chunked save, the new-receipt branch calls service.Receipt_Add(newDs) but passes ds to AddLog. Each new split receipt is therefore logged with the totals of every detail row. Passing newDs makes each log entry match the receipt it describes, which is what the delivery and losses forms are getting too. I'm leaving the update branch as it is for now and rewording the comment so it states accurately that a new chunk logs its own totals and an edited one logs those of the whole DataSet. A test should edit a receipt and confirm PurchaseId is unchanged. It should also save a new receipt that splits into several chunks and check that each log entry carries only its chunk's totals.